A regular grid coverage with only one row (or only one column) does not render properly on the map. The cell edges come from neighbouring axis values, and an axis with a single value has no neighbour. Such grids should draw like any other grid, with each cell filling its own area.

The vertex lookup for regular grid layers, in GetVertexByIndex, places the outer edges half a spacing beyond the first and last values. It works out that spacing from neighbouring axis values. The first edge uses values[1] - values[0]. The last edge uses values[index - 1] - values[index - 2]. When an axis has one value, values[1] and values[-1] are out of range, so a single-row grid cannot be drawn. The grid already stores its spacing as DeltaX and DeltaY. I will pass that delta in and use half of it at both ends. This is simpler than a special case for one value, and it matches the spacing for normal grids. The NorthEast branch and the inner midpoints do not change.

The test builds a RegularGridCoverage(3, 1, 10, 10) with values 1, 2 and 3. It creates the layer with SharpMapLayerFactory and turns off asynchronous rendering so that Render returns a finished image. After ZoomToExtents, it checks that the pixel at (10, 0) is not the white background.